In the privilege tree list, any mouse click toggles the focused node's check state and cascades it to its children, even when the click lands on empty space, an expand button or a column header. Checkboxes should change only when the user actually clicks a node's cell or its checkbox, without being flipped twice.

Today treeListPrivilege_MouseClick looks only at FocusedNode. If one is set, it inverts its Checked state and then calls FormHelper.CheckTreeListNodes to push that state onto the child nodes. FocusedNode stays set after the first selection, so a click anywhere on the control flips whatever node was focused last. That includes the expand/collapse glyph, blank area below the nodes, and a header. A click on the checkbox itself is probably toggled by the tree list already, so inverting it again here undoes the user's click.

I plan to run CalcHitInfo on e.Location and only act when a node was hit and the hit type is Cell or NodeCheckBox. For a Cell hit I toggle Checked myself. For a NodeCheckBox hit I leave the state to the control and only cascade it to the children. The cascade for a checkbox hit depends on Checked already being updated by the time MouseClick fires, and I want to confirm that. A test should cover a cell click, a checkbox click, and clicks on expand buttons and empty space, checking parent and child states each time.